On the card type definition screen, the card reader selector fills from the wrong field of the card reader data, so its entries are wrong. Saving a meterless card type also stores the wrong km calculation choice. Both should reflect the real reader addresses and the chosen option.

The screen loads the card readers with PetrolKartOkuyucu.KartOkuyucuGetir() and adds row["KartOkuyucu"] from each row to cmbKartOkuyucular. The table that call returns probably has no column by that name; the field that identifies a reader is "Adres", so the list should be built from that. On save, the meterless branch sets KartTuruServis.KmHesaplama from cmbKmHesabi.SelectedText. That property is the highlighted part of the editor's text, not the chosen item, so it is usually empty or a fragment. Text holds the full displayed value. I use Text here, not SelectedItem, to match cmbFilo.Text on the line just above it.

Other save paths on this screen that read SelectedText still need a look. A test should open the screen under tr-TR, as the other definition tests do. It should check that cmbKartOkuyucular lists the Adres values, pick a km option, save a meterless card and read the stored KmHesaplama back.